When an avatar arrives with the invisible-avatar code, the loading flag stays on for that target, which is intended. But the next default-avatar request clears the flag on whichever target asks next, not on the one that went invisible. With several characters, a different character gets its loading state reset while the invisible one never does. The invisible character's pending request should also be dropped instead of lingering.

Today a single bool, isInvisibleAvatarCheck, records that some target received the code "avt_99999999-9999-9999-9999-999999999999". Nothing about which target is kept. In the default-avatar branch, any new request that sees the bool set clears lodingAvatar on its own targetObj and resets the bool. If avatar A goes invisible and character B then makes a default-avatar request, B's flag is cleared and A stays loading for good. Two invisible avatars in a row also collapse into one mark. The invisible branch also returns early without removing returnObj from objLis, so that pending entry stays in the list with nothing ever arriving for it.

My plan is to replace the bool with a HashSet<GameObject> of targets left loading by an invisible avatar. The invisible branch adds targetObj and removes returnObj from objLis. The default-avatar branch clears lodingAvatar only when invisibleAvatarObjs.Remove(targetObj) succeeds, so each target consumes only its own mark. A set rather than a list makes a repeated invisible result for the same target harmless. I'm keeping the behaviour that the flag stays on after an invisible result, so nothing re-requests an avatar for that target. Destroyed objects could probably linger in the set, which needs a later look. A test should make A invisible, then run a default request for B and check that A is still loading. It should then run a default request for A and check that A's flag is cleared. It should also check that objLis no longer holds A's entry after the invisible result.